The settings tests set up and tear down their own throwaway PlayerPrefs data directory, environment variable and Player state by hand. This duplicates the isolation logic other tests need and can drift from it. They should use the shared per-test setup and teardown instead, and keep only their panel wiring and the language reset. Test behaviour and isolation should stay as they are.

Today SettingsTests sits in the "PlayerPrefs" collection and implements IDisposable itself. Its constructor builds a temp directory named with a GUID, points Application.DATA_DIR_VARIABLE at it and calls Player.Reset. Dispose clears the variable, resets Player again and deletes the directory. This is generic isolation that any test touching PlayerPrefs needs. The project already has a GameTest base class, which other files probably use. I assume it does the same data-dir setup, the same teardown and the same collection serialization, but I still need to check that, especially that it runs Player.Reset after setting the variable and keeps tests out of parallel runs. So I'll derive from GameTest, drop mDataDir and the hand-written setup, and override Dispose.

The one thing specific to this class is resetting Localization.currentLanguage to defaultLanguage. That has to happen before base.Dispose, so a following Player.Reset doesn't pick up the changed language. The constructor's panel wiring has to run after the base constructor has set up the data dir. C# ordering already guarantees that. For this to compile, GameTest.Dispose must be virtual, which needs checking. The imports for Path and Guid may now be unused. The existing tests should pass unchanged, which confirms that isolation is still in place.